Adding or moving a light in a ChristmasLights set from the inspector has no effect at runtime. The mesh keeps its old quads because the positions are read only once. Inspector edits should show up right away, with one quad per light, so the lights can be tuned live.

OnValidate already sets mesh to null and calls UpdateMesh, so the mesh gets rebuilt. The rebuild still uses points, the flat list of light positions. UpdateMesh only fills that list when points.Count is zero, and after the first update it is never refilled. The existing comment says as much. A light appended to lightPositions therefore never reaches the mesh. The simplest fix is to have OnValidate also set points to null, right next to where it drops mesh. The existing null check then makes a new list, and the Count check refills it from lights. Clearing the list in place would also work. Nulling it mirrors what is already done for mesh and costs nothing extra. The every-frame path still skips the refill, so I keep that cheap.

The test should append a position to the first set, send OnValidate, wait briefly, and check the vertex count. It should come to 9 × 4, four vertices per quad. The comment also needs updating so it no longer says the list is never refreshed.